The allow list mishandles two situations. First, when a path is excluded by more than one protection engine and the engine that did not list it first changes that path, the existing row should follow the change and show the new path. It should not be left under the old path. Second, in the allow-list backup/restore dialog, the Restore tab's confirm button can be enabled by what was chosen on the Backup tab. A restore should only be confirmable once a restore file is chosen and the user has acknowledged the restore, whatever the Backup tab holds. Both need regression tests.

The first problem is how a row keyed by path reacts to an update from a secondary engine. In the scenario, RTP adds a file exclusion for game.exe, then MWAC adds a process exclusion for the same path, and both end up on one row that tracks each engine's entry in ControllerTypes. The merging or update handling probably keys off the engine that created the row. So when MWAC calls UpdateExclusion with its own id and the path game.exe.old, the row is not found or not re-keyed, and Row(game + ".old") gives nothing or a fresh row. I want to find the row through the updating engine's id and move that same instance. Dropping the row and building a new one would lose the other engine's link. The test should therefore assert with Assert.Same that the old row object now answers to the new path.

The second problem is in AllowListBackupRestoreViewModel. ConfirmEnabled probably reads the backup state or a path without checking SelectedTabIndex. If so, having a backup destination selected makes the dialog confirmable even while the Restore tab is active. The rule has to depend on the active tab. On Backup, a selected destination is enough. On Restore, it takes a selected source plus AcknowledgeRestore. Whatever sets the tab, the acknowledgement and both states must also raise change notification for ConfirmEnabled, or the binding goes stale. I still need to check that those setters do so.

The dialog test opens on the Restore tab through OnNavigatedTo and picks a restore file. It then switches to Backup and picks a destination at the same file name, and confirm is enabled there. Back on Restore, confirm must be false until acknowledgement, then true. Reusing one file name makes sure nothing shared between the tabs satisfies the restore side.